Settings chosen on the options screen do not survive a restart: after quitting and starting the game again, the rendering quality and screen resolution picked last time are not what the game comes up with. Separately, starting the game on a fresh machine whose home folder is still empty logs errors. Both are what a new or returning player meets first. Wanted: quality and resolution picked in the front end are in effect on the next start, and a first start with an empty home logs no errors and keeps the player's data under that home.

The test helper `Playing.Start` builds the "Player data" folder under `AppContext.BaseDirectory`, deletes it if present, points `Application.persistentDataPath` at it, loads `Example.Scene` with the key=value settings, sets `Time.captureFramerate` to 30 and runs 60 frames. Every test therefore starts from empty player data. That suits isolated tests, but it means nothing can check whether a choice made in one run is still there in the next.

I split `Start` in two. `Start` keeps the delete and then calls a new `Again`, which sets `persistentDataPath`, loads the scene and runs the frames without touching the folder. The folder path becomes a static readonly field so both share it. Duplicating the load code in the test would be the other route, but then the two starts could drift apart. Existing callers of `Start` behave as before.

The settings test becomes two `FreshProgram.Run` calls in one fact: first `Settings`, then a new `SettingsKept` in a fresh program that calls `Playing.Again` with the same front-end settings and asserts the quality level and screen size. Running it in a second fresh program matters, because within one process the static quality and screen state would still hold the earlier values and the check would prove nothing. I change the quality chosen in `Settings` from `Good` to `Fast`. If `Good` is the default, which is probably so, a start that ignores saved settings would still pass. `SettingsKept` expects 1920 x 1080, which I take to be the last resolution item that `Settings` picks. I should confirm that, since the assert hard-codes it.

For the empty-home start I add `NewMachine`. It creates an empty "Empty home" directory under the base directory, sets `HOME` to it, loads the scene with an empty settings dictionary, and runs 60 frames at the same capture rate. It deliberately does not use `Playing.Start`, because that forces `persistentDataPath` and would skip the default path logic under test. It counts `LogType.Error` and `LogType.Exception` entries through `UnityHost.Logged`, restores `HOME` in a finally block so later code in the process is not affected, then asserts zero errors and that `persistentDataPath` starts with the new home. The folder is deleted first so a leftover from an earlier run cannot hide the empty-home case.

The test changes alone do not fix anything. The code that saves and applies quality and resolution on startup still needs a look, probably in the quality manager or the host's screen handling, so that the stored values are read back. The host also probably derives `persistentDataPath` from `HOME` without creating the missing directories, or reads a file that is not there yet and logs an error. That path needs to create what is missing and treat absent files as first-run defaults. The `Logged` event has to exist on `UnityHost` and carry the log type.

One edge case I leave alone: the `Logged` handler is never unsubscribed. That is fine only because each `FreshProgram.Run` is its own program. The tests should pin down that the saved quality and resolution come back after a real restart, and that a first start with an empty home produces no error or exception logs and places the data under that home.